IsEnabled() reports a setting as off whenever the registry read fails, for example when access is denied or an I/O error occurs. A real failure then looks like "disabled". Callers should see the failure instead of a false answer, so problems are not silently masked.

Today IsEnabled opens KeyPath under HKEY_CURRENT_USER and returns true only if ValueName holds a non-zero int. The whole read sits in a try that catches SecurityException, UnauthorizedAccessException and IOException, and each of these returns false. A missing key is already handled: OpenSubKey gives null, and the method returns false without any exception. The catches therefore only change the outcome when something actually goes wrong, and then they turn that error into a plausible "off".

I'll drop the try and the three catches and keep only the using block. The null-key and non-int checks stay as they are. The sibling IsEnabled that reads the Run key gets the same treatment, for consistency. Callers of this method probably need a look, since they may now see these exceptions. The imports for System.IO and System.Security may become unused here. A test should pin down three things: absent key and zero both give false, a non-zero int gives true, and a denied read throws rather than returning false.